When the Belvebex environment is not active, the form shows its warning but keeps loading and then fails converting the empty environment values. Separately, the report query runs with only one date filled in. The load should stop after the warning, and the query should require both dates.

In the load routine, when any of sessaoAmbiente, usuarioAmbiente, empresaAmbiente or filialAmbiente is empty, the code shows "O programa Belvebex não está ativo!" and falls through. The next statement is Convert.ToInt32(empresaAmbiente), which on an empty string throws a FormatException, so the user sees a crash right after the warning. I return immediately after the MessageBox. That is simpler than guarding each conversion or using TryParse, since nothing after that point makes sense without the environment values. I still need to check what the form looks like with _empresa left unset, and whether anything later in the class assumes it was assigned.

In BtConsulta_Click the condition uses ||, so a query with only EdDataIni or only EdDataFim filled goes ahead with a half-empty range. I change it to && so both editors must have text. Tests should cover both fields empty, only one filled, and both filled, plus the load path with each environment value blank.